The downloader tests start real transfers against a loopback server, but they pass an empty cancellation token, so the test runner cannot stop them. If a run is aborted, or a test hangs on a stalled transfer or a throttled download, the transfer keeps going with nothing to interrupt it. Each network call in these tests should follow the cancellation of the test that is running. A test that finishes normally must still get the same results and meet the same timing checks. The blank line between the using directives should also go, so the imports read as one block.

In `DownloaderTests`, every call to `DownloadArchiveAsync` passes `default` as its cancellation token. That covers the resume-after-cut test, the checksum failure test, the multi-part test with progress reports, the speed-limit test, and the helper that leaves old part folders behind and passes a `scope` as its last argument. Because of this, the runner cannot interrupt a download once it starts. These transfers go over real sockets to `LoopbackServer`. Some are cut on purpose with `CutAfter`, and one is throttled to 1 MiB per second, so they are the calls most likely to hang when something breaks. The xUnit analyzers probably flag these calls for this reason.

My fix is to take the token from `TestContext.Current.CancellationToken`. I will expose it through a small static `Cancel` property on the class, not repeat the full expression at every call. It has to be a property and not a static readonly field. `TestContext.Current` belongs to whichever test is running, so a field would capture one token once and hand it to every later test. A getter reads the current test's token on each use. I prefer this over adding timeouts to each call: the runner already decides when a test should stop, and a timeout would be a second limit that could disagree with it.

I need to check how this affects the existing assertions. The resume test and the old-parts helper expect `ThrowsAnyAsync<IOException>` from a cut connection. The checksum test expects `ThrowsAsync<ChecksumException>`. In a normal run the token is never cancelled, so these still see the same exceptions. If the run is aborted, a cancellation exception would fail the assertion, which is the right result for an aborted test. In the throttle test, the first call only warms up the connection before the unlimited download is measured. There the token only adds a check that should cost nothing, so the comparison `clock.Elapsed > unlimited * 3` stays fair. In the helper, the token sits just before `scope`, so the argument order does not change.

The HTTP cache tests have the same problem, so they get the same property. `GetAsync` on the cache takes optional parameters, so I pass the token by name as `cancel:`. The waits on the `Updated` and `Unreachable` task sources use `WaitAsync` with a 30-second timeout. These need the token as well; otherwise an aborted run still waits out the full timeout. The install tests only need the blank line in their usings removed, to match the other files.

While I am in these files, I will also remove the blank line between the last `Evnomex` using and `using Xunit;`, so all the imports form one sorted block. This does not change behaviour; it just avoids a separate formatting pass later.

No new test is needed, because this change only touches the tests themselves. What matters is that the existing cases still pass. The resume test must still see exactly two requests, the second starting from the kept length, and it must still find the parts folder deleted afterwards. The checksum test must leave neither the destination nor the part file behind. The progress test's last report must still equal the full length, and the throttled download must still take clearly longer than the unlimited one. If all of that holds with a live token, the wiring is correct. If a run is aborted, the transfers should now stop promptly instead of running until their sockets close.